In the demo-aware eID token service wrapper, the real-hardware path overrides nullability with the null-forgiving operator. It does this for the optional serial and reader on initialization and for the optional token label on completing issuance. Null values still pass through unchanged at runtime, but the annotations claim they cannot be null, and that is misleading. The nullable contract between the wrapper and the real service should be stated honestly, and the annotations should stop hiding possible nulls.

Right now `InitializeAsync` takes `string? serial` and `string? reader`, and `CompleteIssuanceAsync` takes `string? tokenLabel`. In the non-demo branch they are forwarded to `_real` with `!`, which tells the compiler they are non-null. The `!` does nothing at runtime, so a null serial, reader or label already reaches the real service unchanged. The annotation just hides that fact. The demo branch handles a null label explicitly with `tokenLabel ?? string.Empty`, and ignores serial and reader altogether. So nulls are clearly expected inputs for this API, and asserting non-null on the real path contradicts that.

I'll drop the `!` and pass the values straight through. I could coalesce to empty strings instead, as the demo path does for the label. But that would change what the real service receives and might break its own handling of "no serial/reader given", such as auto-selecting a token. Passing null honestly keeps runtime behaviour identical. This only compiles cleanly if `_real`'s `InitializeAsync` and `CompleteIssuanceAsync` accept nullable serial, reader and label. I need to check that signature, and I probably also need to confirm the real implementation handles null there. A test should pin down that the real service is called with null serial and reader when those are omitted, and with a null label, rather than with empty strings.